A column definition with a visibility toggle forces its width to zero whenever it has no parent Grid, even when Visible is true. Such a column should keep its requested width while visible. Also, when no child sits in the column, the last child in the Grid is wrongly picked as the column's element and has its visibility changed.

The width coercion callback casts the definition to ColumnDefinitionExtended and looks up its parent Grid. If the Grid exists, it finds the column index and scans the Grid's children for one in that column. Then it sets that child's visibility and returns either the requested value or zero. Without a parent it always returns a zero GridLength, and the comment there even states this. So a column that has not yet been attached, or has been detached, loses its width regardless of Visible. I'll make the no-parent branch return nValue when Visible is true and zero otherwise, and update the comment to say the width follows Visible alone.

The loop assigns oElement on every step before testing the column. If nothing matches, oElement ends up holding the last child, which then gets the wrong visibility. I'll assign only on a match, so oElement stays null when the column is empty. I still need to check that the visibility code after the loop handles null. Tests should cover Visible true and false with no parent. They should also cover a Grid whose column has no child, where no other child's visibility may change.